On the products page, every time the page is shown or cleared, another copy of the suggestion boxes' event handlers gets attached. The colour box ends up firing its token-change logic several times per edit. Each box should carry a single handler however often the page is reset.

SetupAutoComplete subscribes OnVisualItemFormatting on the list element and a lambda on Items.CollectionChanged on every call. LimpiarTodo calls it each time the control is shown or cleared, so the handlers pile up. A comment even admits this and relies on the _isProcessingItemsChanged re-entry flag to stop the duplicates from recursing. I'll keep the per-call property setup as it is. I'll subscribe the handlers only on the first call for each box, tracked in a HashSet of boxes. Unsubscribing before subscribing looks simpler, but the CollectionChanged handler is a lambda that captures the box, so it can't be removed without storing the delegate. This file's duplicate-colour guard in the data source is a separate fix.

The products test already reaches a point after the page has been shown and cleared repeatedly while filling in colours. I'll add a check there. It reads the private CollectionChanged backing field of the txtColores box's RadTokenizedTextItemCollection by reflection and asserts that its invocation list has exactly one entry.